When calendar items are written to PST without Redemption, calendar text that already contains iCalendar "BEGIN:" blocks should be dropped, leaving the body empty. That never happens today, so raw iCalendar text ends up in the item body. The dropping should work as intended.

The writer clears sBody when sMailType equals "CALENDAR" and the body contains "BEGIN:". The non-Redemption path calls WriteMailDataToPSTNoRedmp with sType1, and the comment there already says sType1 is the lower-case "...data" name. So for calendar items the writer receives "calendardata". It never receives "CALENDAR", the condition is always false, and the iCalendar text stays in the body. The existing comment even notes this mismatch.

I'll make the writer compare against "calendardata", since that is the value actually passed in. I'll also reword the caller's comment so it no longer describes a mismatch. I could instead map sType1 back to "CALENDAR" at the call site, but that would change what sMailType means for everything else the writer does with it, so I'd rather fix the comparison itself. The comparison is still case-sensitive, so I should check whether other callers can pass a different casing. I'll also check whether anything else in the writer still tests for "CALENDAR". A test should confirm that a calendar item whose body contains "BEGIN:" gets an empty body file, and that a calendar body without "BEGIN:" keeps its text.